The SIGRID tests do not clean up after themselves, and their setup is too broad. Before a sync they delete every employee whose Id is above 3, which also wipes rows other tests insert. Afterwards they leave behind synced employees, SIG* table rows, timesheet rows and users. They also leave the SIGRID server and database settings changed, and those settings persist between runs on the same machine. They also silently rely on the "SIGRID used" option being on.

Each SIGRID test should touch only its own data. When it finishes, the database and settings should be as it found them, so the suite gives the same result in any order and on any run.

Today `ConecteazaSigrid` starts the application through `Pornire.Porneste` and then points `ISS.ServerNameSIGRID` at the same server under the name "localhost" instead of 127.0.0.1, so a link is registered. It also sets `ISS.DataBaseNameSIGRID` to "SIGRID". Nothing puts these back afterwards. Each test clears state with `DELETE FROM Salariat WHERE Id > 3` and then asserts with the same filter. That assumes data.sql's employees are the only others in the table.

That assumption no longer holds. Other tests add their own employees: the import/export tests insert Ids 13101 and 13102. A SIGRID test running between their setup and their asserts deletes those rows, and the `Id > 3` asserts then also pick up rows that aren't SIGRID's.

The tests also leave a trail. Synced employees stay in Salariat, and SigOP stays filled. Probably SigLucrari, SigPartener and SigFacturaVanzare are filled by the other syncs. The January timesheet rows 11001 and 11002 remain in MatrixPontaj, and the users 'ionescu' and 'popa', probably created by the sync, stay in Users and in the cached `ISS.dtUsers`. Finally, `ISS.opAppSigrid` is never set, so the tests work only if whatever state they inherit has SIGRID switched on.

I will narrow the filter to the two CNPs that only SIGRID holds, 1880410400041 and 2950505400010, kept in one constant. The clearing step and the asserts then both see exactly the sync's own rows.

For teardown I want something that runs after every test, even when an assert fails. xUnit builds a new class instance per test and disposes it, so making the class implement `IDisposable` gives that with no per-test Try/Finally. A class fixture would be the wrong fit, because the cleanup has to happen between tests, not once per class.

`ConecteazaSigrid` will remember the SIGRID server name, database name and `opAppSigrid` before overriding them. It will also set `opAppSigrid` to True, as the shipped option row has it, and raise a flag saying it connected. `Dispose` returns immediately when that flag is off, so a test that never connected touches nothing.

When the flag is on, `Dispose` deletes the two SIGRID employees, empties the four Sig tables, removes the timesheet rows by their Ids and removes the two users. It then clears and refills `ISS.dtUsers` so the in-memory user list matches the table again. It restores the settings last, after the deletes. Those run through `ist` on the main connection anyway, so the order is mainly for clarity.

Emptying the Sig tables outright is acceptable because SIGRID syncs are probably their only writers. That is worth a quick check. `PontajeIanuarie` keeps its date-based MatrixPontaj delete before inserting. The timesheet teardown uses the fixed Ids, so it leaves other months' rows alone.

Alongside this, `Pornire` should reset the SIGRID and main database settings to their shipped values at startup. That setting is shared by every run on the machine, so even an aborted run cannot poison the next one. This teardown then keeps each test from disturbing later tests within the same run.

Verification should cover several things. The SIGRID tests should pass both alone and interleaved with the import/export tests, and those tests' employees should survive. After the suite, Salariat should hold no SIGRID CNPs, the Sig tables should be empty, and the users and timesheet rows should be gone. The SIGRID settings should read the same before and after a test.